The helper classes this listener builds, for adapting objects, registering editing connectors, clearing canvas text, processing sub-scenes and sponsoring rollover cursors, have short opaque names such as cpb, cpc and cpk. Reading the listener gives no clue what each one does. Anyone tracing a bug through the editing connectors or cursor sponsors has to open every helper to find its purpose. I want each helper to carry a name that says its role. The other scene classes are getting the same cleanup. Behaviour must stay exactly the same.

Today `adaptObjects` passes a `cpb` to `Applying.forEach`. `addEditors` registers `cpc` through `cpg` as editing connectors for `IBlockDimension`, `ITaggedFieldDefinition`, `IBlockInstance`, `ITextPrimitive` and `IBlockPatternPrimitive`. `clearCanvasText` hands a `cph` to `processAllCanvases`. `processAllSubScenes` wraps the caller's `BlockListener.IBlockSubSceneFunction` in a `cpi`. `registerCursorSponsors` ends with a `cpj` for `ConstraintSymbol` and a `cpk` for `IPrimitive`. Nothing is broken. The problem is readability: the names are unclear, and understanding any call site means reading the helper's body. The listener's constructor and other methods, in another file, are getting a similar renaming, from names like `coa` and `cof` to names such as `AnonymousClassFactorySponsor`.

I am renaming each helper after what it does. `cpb` becomes `ForceAdapterFunction`. The dimension, block instance and text connectors become `EditDimensionConnector`, `EditBlockInstanceConnector` and `EditTextConnector`. The tagged field definition and block pattern connectors become `BlockRouteConnector` and `SecondBlockRouteConnector`, since those two appear to share a routing role. `cph` becomes `ClearCursorTextFunction` and `cpi` becomes `SubSceneCanvasFunction`. The two cursor sponsors become `ConstraintSymbolCursorSponsor` and `BlockComponentCursorSponsor`. I considered keeping the short names and adding comments at each call site. That leaves the type names meaningless in stack traces and elsewhere in the code, so a real rename is better.

These call sites are only half the work. Each helper's class declaration, probably nested in this listener or in another part of the partial class, has to be renamed to match, including its constructor. Anything else that refers to these names still needs a look. I also need to check that nothing looks these classes up by name through reflection or persisted type names, because a rename would silently break that. I keep the constructor arguments exactly as they are. That is `this`, plus `function` for the sub-scene wrapper and the `java.lang.Class` argument for the two cursor sponsors. The order of registration and of the cursor sponsors stays the same. The rollover helper probably consults sponsors in the order they are registered, so reordering them would change behaviour.

This is a pure rename, so the main check is that the project builds with no leftover references to the old names. A test should pin down that `addEditors` still registers a connector for each of the same five types. It should also check that `registerCursorSponsors` still adds the constraint-symbol sponsor before the primitive sponsor, after `annotationCursorSponsor`. Finally, clearing canvas text and running a sub-scene function should still reach every canvas as before.